The quest window's kind tabs and the friend and dance-group goal reports are unreliable. A quest from the list that is accepted again and then ended still counts in its kind, so that tab stays enabled even when the kind has nothing left. After a later quest list arrives, a met friend or dance-group goal can be reported to the server more than once. Each quest should sit in its kind exactly once, filed by its current state. Each met goal should go out once, and clearing the quest cache should leave no kind list naming quests that are gone.

When a quest is filed into its kind, the code picks a half of the kind's list: index 0 for finished quests and 1 for all others. It appends the ID to that half and sorts it, without checking whether the ID is already there. A quest that is filed again, for example when it is accepted again and its state then changes, ends up in the list twice, or in both halves. Only the full reload in AddQuest(GameMsg_S2C_GetQuestList) empties these lists. So an ended quest keeps its kind populated and the tab is not disabled. I will drop the ID from both halves before adding it to the half chosen by its current state. That way a repeat call refiles the quest once and moves it between halves if its state has changed. This is simpler than searching for the ID and returning early, because an early return would leave the quest in a stale half.

The reset routine empties several classification tables before it detaches listeners, because RemoveQuestEvent only detaches a listener once its count check passes. It does this for clothing, function and location. It does not empty m_FriendQuestList or m_AddDanceGroupQuestList, and it never removes the "QuestFriend" and "QuestAddDanceGroup" listeners. After the registration record is emptied, the next classification registers those listeners again through RegQuestEvent. Probably the old ones are still attached, and that is why a goal goes out twice. I will clear both lists alongside the others, before the detach calls, and remove those two listeners too. The clearing has to come before the removal, or the count checks keep the listeners attached.

ClearQuestCache empties m_QuestDic but leaves the kind lists pointing at IDs that no longer exist. I will also call Clear_KindList there. The classification indexes and listeners stay as they are.

Tests should cover two cases. First, a listed quest that is accepted again and then ended should leave its kind's tab disabled on the next opening. Second, after a later quest list that adds a new friend quest, gaining friends and joining a group should send each met goal exactly once.